The data-handle code that builds address channels for label-based variables (Omron EIP, CodeSys, IoLink, continuous-address and struct members) clamps data types with a bare literal 32, and elsewhere with 128 and 4. Nothing says what these numbers mean, so a reader cannot tell that 32 is the string type that a simple-group channel accepts as its highest type. I want every such cap and comparison to read in terms of the named data types. Behaviour must stay exactly the same.

In this file the same clamp appears in three places. When the label type is OmronEIPLabel or UsedCodeSysLabel, the first channel's `DataType` is capped at 32. Follow-on channels are capped at 32 when `nextVarlabel.DataVar.DataType` exceeds it. The IoLink path caps the type at 32 before calling `gapReadAddr.ParseDataTypes((VarDataTypes)(int)dataType)`. Sibling data-handle classes repeat the pattern, and two of them also test `== 32` when working out the word-count step. Another class writes 128 and 4 when it resets a reference's type. The comments explain 32 only as "the highest type a simple-group channel accepts".

I plan to express the cap as `(short)VarDataTypes.String` and not add a new named constant. The code already casts to and from `VarDataTypes` and uses names like `DDWord`, so the enum is the natural vocabulary. `VarInfo.DataType` is a `short`, so the cast keeps the ternaries typed the same as before. By the same reasoning, 128 becomes `VarDataTypes.Words` and 4 becomes `VarDataTypes.Word`. All of this depends on `String`, `Words` and `Word` really being 32, 128 and 4, and I still need to check the enum definition before relying on it.

I am keeping every comparison exactly as it is now: `>` stays strict, the `<=` form stays `<=`, and the `== 32` step checks keep their meaning. I am also leaving each branch's fallback value as it is, because this work is meant to change no behaviour. Other files in the same folder probably contain the literal too, so I will search for it across them. A test should feed types 31, 32 and 33 through each clamp and confirm the results match the old literals. It should also assert the three enum values directly, so that a later renumbering fails loudly.